Animator layer indices and parameter names are spread across the character scripts as bare numbers and string literals. Examples are layer 0 in the animation-query helper, layers 3 to 6 in weapon switching, and names such as "Horizontal Strafing" or the double-spaced "Is Holding Explosive  Weapon". When the animator controller is reordered or a parameter is renamed, the code breaks silently and there is no single place to update. Every script should refer to layers and parameters through one shared definition, with behaviour unchanged. This helper class is one of those scripts.

In this helper class, each static method reads the base layer by passing a literal 0. IsAnimatorPlayingAnyAnimation compares normalizedTime against 1. IsThisAnimationPlaying and IsThisCurrentActiveAnimation call IsName on the current state info. IsAnimatorTransitioningFromThisStateToThatState builds a "From -> To" name and checks it against GetAnimatorTransitionInfo. The doc comments also say "layer 0". Nothing here is broken on its own, but the 0 is a magic number just like the 3, 4, 5 and 6 in the weapon-switching script, and the other scripts now take their indices and parameter names from shared AnimatorLayerNames and AnimatorParameterNames definitions.

I'm replacing each literal 0 with AnimatorLayerNames.baseLayerIndex and rewording the comments to say "base layer" instead of a number. That keeps them correct if the constant is ever documented differently. I could put a private const inside this class, but that would recreate the scattering this work is meant to remove. The shared class is where the layer order lives, so this file should read from it too. The constant has to equal 0, or these queries would start reading a different layer. Confirming that value in the shared definition still needs a look, as does making sure the shared class exists in the same assembly and namespace.

Behaviour must stay identical. A test should check that each method gives the same results as before on the base layer: true while normalizedTime is below 1, state matching by name, and the transition-name format with " -> ". Searching the project for any remaining GetCurrentAnimatorStateInfo(0) or GetAnimatorTransitionInfo(0) calls in other scripts is worthwhile.